When an administradora de cartão is mapped to its web view model, the person id and the card-brand id come out empty. They should carry the values from the entity's Cli_For__Ide and Bandeira__Ide, so web screens that show or edit the record get the linked person and brand.

The mapping from AdministradoraCartao to AdministradoraCartaoWebViewModel is a bare CreateMap, so AutoMapper relies only on matching names. The view model calls these ids Pessoa__Ide and BandeiraCartao__Ide, while the entity stores them as Cli_For__Ide and Bandeira__Ide. Because the names differ, those two members are never filled. The input-model map above already handles the brand by mapping BandeiraCartao__Ide from Bandeira__Ide, so the naming gap is known and handled elsewhere in this profile.

I'll add explicit ForMember calls on the web view model map, pairing Pessoa__Ide with Cli_For__Ide and BandeiraCartao__Ide with Bandeira__Ide, in the same style as the neighbouring maps. Renaming properties on the view model or the entity would ripple into other code, so that is the wrong fix. I should check whether the view model has other members whose names differ from the entity's. A test should map an entity with known ids and assert that both view-model fields match. Running AssertConfigurationIsValid would also flag any members still left unmapped.